In the business-layer method that builds a "SELECT * FROM" query with an optional filter and sort, the local variables are named str1 and str2. Nothing says which holds the WHERE part and which the ORDER BY part. That makes the method harder to read and maintain. Give them meaningful names without changing any behaviour.

The method builds its SQL from two parts. str2 holds " Order By " plus FieldSort, or an empty string when FieldSort trims to nothing. str1 holds " WHERE " plus strWhere, or an empty string under the same trim test. They are joined as TABLE_NAME + str1 + str2 and passed to getDataTable_SQL_pro. The names hide their roles, and str2 is assigned before str1, so you have to read each branch to tell which is which. I am renaming them to sWhere and sOrderBy. The same kind of renaming is going on across the business layer, such as ex1 becoming ex.

I am keeping this a pure rename. I could fold each if/else into a conditional expression, but that would mix a restructuring into a naming cleanup. The edge cases stay as they are. A whitespace-only argument still produces no clause, and a non-empty argument is still appended untrimmed. The clause order is still WHERE then ORDER BY. A test should check all four combinations of empty and non-empty arguments and confirm the generated SQL string is the same as before.